The unescape step that runs before `ByteReader` decodes the rules blob sometimes yields wrong bytes. For example, an escaped 0x01 followed by a literal 0x03 turns into 0xFF. Each escape in the raw data should decode exactly once, and decoded bytes should never be treated as escapes again. Otherwise the parsed rules are corrupted.

Right now each `(pattern, replacement)` pair in `tokens` runs as its own full `ReplaceAll` pass over the output of the previous pass. The existing comment already warns that order changes the result. The real fault is that a later pass can match across bytes an earlier pass produced. Take the input 0x01 0x01 0x03. The 0x01 0x03 pass runs first and turns the second and third bytes into 0xFF, giving 0x01 0xFF. The intended decoding treats the first pair as an escaped 0x01 and keeps the 0x03 as a literal. Reordering the list does not fix this input: in the reversed order the 0x01 0x01 pass gives 0x01 0x03, which the 0x01 0x03 pass then turns into 0xFF.

So I'll do a single left-to-right scan. At each position I try the patterns, write the first match's replacement and skip past the pattern. If nothing matches, I copy the byte through. Output bytes are never rescanned. This is order-independent only if no two patterns can match at the same position. That holds for the two entries I can see, but I still need to check the other entries in `tokens` for shared prefixes. A trailing lone 0x01 should simply pass through. `ReplaceAll` may end up with no callers, which is worth checking. Tests should pin down that 0x01 0x01 0x03 decodes to 0x01 0x03, and that 0x01 0x03 still decodes to 0xFF.